Pasting a media state into a zone only checks that its entry and exit commands are legal on the sign. A user can still paste a live video state, or an RF input or RF scan state, into a zone when another zone on the sign already has that kind of item. Such a paste should be refused, just as adding those items is refused.

IsMediaStatePasteLegal gathers the pasted state and the states nested inside it via playlist.GetMediaStates. For each one it checks that FenmeTecEntryCmds and FenmeTecExitCmds pass AreCmdsLegal for the sign. It never checks what kind of media item a state holds. So paste gets around the one-zone rule for live video and RF input, and the sign presentation ends up with two zones holding the same kind of input. Inside the same loop I want to return false when a state's MediaPlaylistItem is a LiveVideoPlaylistItem and LiveVideoInOtherZone(sign, zone) is true. I also want to return false when the item is an RFInputPlaylistItem or RFScanPlaylistItem and RFItemInOtherZone(sign, zone) is true.

Both helpers take the target zone, so pasting into the zone that already holds the item stays allowed. Doing this inside the loop also catches such states nested inside a pasted superstate. I still need to write those two helpers, or check that they exist and skip the target zone. Tests should cover these cases:
- live video pasted into a second zone is rejected;
- an RF scan pasted where RF input sits in another zone is rejected;
- a paste into the same zone succeeds.